The code-behind for the options dialog and several other dialogs and views does not declare the named controls that their XAML markup refers to. As a result, those named elements cannot be reached from code. Each dialog should expose its named buttons and controls as fields, and code analysis should not raise unused-field warnings for them.

OptionsDlg is a partial ToolWindow. It holds the OptionsDialogViewModel property, but it has no fields for the reset button, the cancel button, or the control named button1 in its markup. I am declaring btnReset and btnCancel as internal Button fields and button1 as an internal Control. Internal access matches the usual visibility of named XAML elements, and it lets other code in the assembly reach them. Some of these fields are probably never read from code, so CA1823 would flag them as unused. I am suppressing that warning on each field so the build stays quiet without dropping the names. The unclear name button1 stays as it is, because renaming it would mean editing the markup as well.

The same kind of declaration is needed in the other dialogs and views. WaitForDiscDialog needs btnCancel. SaveAsProfileDlg needs its captions, combo box, and buttons. TranscodeVideoJobView needs VideoDisclosure, and TranscodeVideoJobListView needs root and masterGrid. I still need to check that each declared type matches the element in its markup, and that no generated partial already declares the same names. If one does, the duplicate definitions will not compile. A test should confirm that each dialog can be constructed and that its named fields are non-null after loading.